The GDPR purpose detail page is hard to read and maintain because its local names don't say what they hold. The page's main grid, the label that shows the data group, the expiry colour and the two sides of the expiry comparison all have opaque or misleading names. The consent handler's "_newConsent" actually holds the current value, and the erase handler reuses the same name for the erase flag. The tap handlers also cast through a throwaway variable. I want these renamed and tidied so the code says what it does, with no change to what users see or do.

The detail page builds a seven-row Grid in code and fills it with the header list, a group label, the purpose label, two box-and-label pairs, the main list and an icon grid in the last row. The grid is called brojPrikaza, which says nothing about its role. The label showing AppResources.GDPRDataGroup plus NAME_OF_GROUP is called isStatisticLabel, which is simply wrong. The colour that turns red for an expired VALID_UNTIL_DATE is wUGDates, even though the string beside it is useGDPRDates. The expiry test compares max1 against max2. Anyone reading this has to trace every use to work out what each name means.

The handler names are worse because they actively mislead. In the consent tap handler, _newConsent is set to true only when CONSENT is true, so it holds the current value, with null counted as false. The code then sends and stores its negation. The comment above it already has to explain this, which is a sign the name is backwards. I'll call it _currentConsent. The erase handler copied the same pattern and the same name, but it reads REQUEST_FOR_ERASE, so _eraseRequest fits there. Each tap handler also pulls GestureRecognizers[0] into a variable called box, which is not a box, and then casts it on the next line. Folding that into a single cast to TapGestureRecognizer removes the misleading intermediate name.

The cleanest fix is a straight rename with no restructuring. I considered pulling the repeated recognizer lookup into a helper, since five handlers share it. I decided against it because the goal is readability with identical behaviour, and a one-line cast in each handler is already clear. For the grid I'm choosing the name layout, which probably matches what I'll use in the sibling complaints pages. Those currently call their grid s and get the same treatment. While I'm there, they also get a few similar tidy-ups, such as the doubled Title assignment, the v/va navigation-stack lookups and the article constructor parameter on the apps page. I still need to check each method for an existing local called layout, groupLabel or now before renaming, so nothing shadows or collides.

The edge cases to watch are about keeping behaviour exactly as it is. The lifted comparison of a nullable DateTimeOffset against now stays the same, so a null expiry still never turns the colour red. The merged cast still throws if the first recognizer isn't a TapGestureRecognizer, and the surrounding catch still reports it. The toggles still negate a Boolean? that is never null, so the value sent to SetGDPRConsentData and SetGDPREraseData is unchanged. The local flag still flips only after the server call succeeds.

Every use of each renamed variable has to move with it. That includes the grid's row definitions, margin, padding and spacing, all the Children.Add calls with their row indices, and the final Content assignment. It also includes the TextColor of the dates label, the comparison inside the null check, and both places in each handler where the flag is sent and then written back. Missing one would be a compile error, which is at least easy to catch.

Since nothing should change, tests should pin down the existing behaviour. An expiry in the past shows the dates text in red, and a future one leaves it black. Tapping consent when CONSENT is true sends false, and when it is null or false it sends true. A failed service call shows the alert and leaves CONSENT or REQUEST_FOR_ERASE untouched. The grid keeps its seven rows, with the same children in the same rows and the same draw order.